In the map camera setup, the config record that a map's `Belongto` points at is held in a variable called `cfgmapsetting2`. The name reads like a throwaway copy of `cfgmapsetting` and hides that it is the parent setting. It should be renamed so the inheritance is obvious, with no change in behaviour.

When a map's own setting does not supply the camera yaw directly, the code looks up `Database.Cfgmapsetting.Get(cfgmapsetting.Belongto)`. If that lookup returns a record, `cam_yaw` comes from it, while `cam_yawmove` still comes from the map's own `cfgmapsetting`. If it returns null, the code logs "MapSetting config Belongto has Error!" with the map id. Under the name `cfgmapsetting2`, it is easy to misread which value comes from which record. Calling it `parentSetting` makes the split plain: yaw is inherited, yaw-move is the map's own.

I am only renaming a local variable, so the null check, the logging and the assignments all stay as they are. I am not restructuring the lookup, because that would change behaviour in a pass meant to be cosmetic. The same kind of numbered-local renaming is being done in other files. No test is needed beyond making sure the code still compiles.